The Excel import form is hard to maintain. Each import routine refers to the same sheet selector and the same "first row holds data" checkbox under a different, often meaningless name. Each early-exit error path also hands control back to the UI through its own numbered recovery handler, and the end of each run does the same through its own completion handler. I want every routine to read the same controls by clear names and to share a single failure handler and a single completion handler. A fix to how the form recovers should then apply to every import path at once.

Right now this routine reads the sheet name from textEditor3, trims it and passes it to exporter.GetSheet. It reads a marker from row 0, cell 1. It starts the row loop at 1 when check1 is ticked and at 2 otherwise, and the loop runs while i is below the row count. Three error exits (a missing value, a sheet lookup failure and a caught exception) append to logPath. When InvokeRequired is true, each one marshals a fresh new UiCallback wrapping RecoverFromError7, 8 or 9, and then returns. The normal end clears isBusy and invokes CompleteRunStep3. The sibling routines do the same thing under the names iTXT_Path, chkNoTitleRow, anad and anaf. They use RecoverFromError1 through 6 and 10 through 12, and other CompleteRunStep variants. These are probably near-duplicates that drifted apart.

I am giving the shared controls one name each. The sheet selector becomes sheetComboBox and the checkbox becomes includeFirstRowCheckEdit. I am also keeping two delegates as fields on the form: finishCallback for failure exits and resetCallback for normal completion. Every routine then invokes the stored delegate instead of allocating a wrapper around its own numbered method. I considered keeping the numbered methods and having each one forward to a common helper. That still leaves a dozen wrappers that can drift again, so I am dropping them. The failure callback has to take over what the early returns skip, chiefly clearing isBusy, as the updated comment in the sibling file now says. The per-row guard at the top of the loop also needs to use the same validator call as the sibling routines. Its message and its break behaviour stay as they are.

Some behaviour stays the same on purpose. Invocation still happens only when InvokeRequired is true. Early returns still skip the closing audit entry. The start-row rule is unchanged, so only the comments that named the old checkbox need rewording. Elsewhere, the designer file and any event wiring have to pick up the renamed controls. The two delegate fields need assigning, probably in the constructor, before any worker thread can run. The old RecoverFromError and CompleteRunStep methods should go once nothing references them, and I still need to search the project for other callers. One sibling file gains a System.Data using, and in another the posting-mode comparison moves to the nested AppSettings enum.

A test should pin down four things for each import routine. First, a run that hits an early error leaves the form idle again, with isBusy cleared and the UI usable. Second, a completed run also resets the form. Third, the checkbox still selects row 1 or row 2 as the first data row. Fourth, the sheet name is read trimmed from the selector.